Across the gift-package code, list fields and accessors use the prefix "Lanrerel", as in GetLanrerel_GiftPackage, GetLanrerel_CanBuyGiftPackageBy and m_lanrerel_GiftPackage. It is unclear what the word means. Anyone reading or calling this API has to guess that these members simply hold or return lists. I want these members renamed so the names say "List" plainly. This should cover the gift module's public accessors and the code that calls them. The rename matters because these accessors are used from several places: the activity UI, recommend programs and the home flow. Behaviour must stay exactly the same.

Today the gift module keeps every gift from the server in m_lanrerel_GiftPackage, which TranslateToLanrerelBy fills inside SetServerPackageDataToDic. It also groups the tab gifts (typeID below 797010000) into m_dic_GiftPackage. Several public accessors read from these: GetLanrerel_GiftPackage, GetLanrerel_CanBuyGiftPackageBy, GetLanrerel_GiftPackageBy, GetLanrerel_GiftPackageDataByGiftPackageID and GetLanrerel_GiftPackageType. Every one of them returns or looks up a List, and the prefix adds nothing a reader can decode. That is the whole problem: the names are opaque, and they spread into callers.

The plan is a pure rename. The field becomes m_list_GiftPackage. The static translator becomes TranslateToListBy. Each accessor swaps "Lanrerel" for "List" and keeps its underscore shape, for example GetList_GiftPackageBy and GetList_CanBuyGiftPackageBy, so the new names line up one-to-one with the old ones and a search finds them easily. The bodies stay the same. The nested loop in GetList_CanBuyGiftPackageBy still adds a gift once per matching ID. The dictionary indexer in GetList_GiftPackageBy still throws for a type with no tab. Find still returns null for an unknown ID. The red-dot and PlayerPrefs logic also keeps its keys and conditions.

I considered keeping the old method names as thin forwarding wrappers marked obsolete. I am not doing that, because every caller lives in this project and the compiler will catch each one. Wrappers would just leave two names for the same thing. So I update the callers in the same pass. Activity_SubUI_GiftPackage has its own m_lanrerel_GiftPackage field, and it calls GetLanrerel_GiftPackageBy and GetLanrerel_GiftPackageType. RecommendProgram has m_lanrerel_recommendGiftPackageID, the public field Lanrerel_GiftPackage and the private property mLanrerel_GiftPackage, which calls GetLanrerel_CanBuyGiftPackageBy. HomeModule uses the can-buy accessor and assigns the recommend program's public field, and its own warning-dialogue list field gets the same prefix change. Further callers may exist in other files, and a full build should surface them.

One edge case is the public field on RecommendProgram. If anything serialises or reflects over that class by member name, renaming the field could silently drop data. RecommendProgram looks like a plain runtime class, so this is probably fine, but I still need to check that nothing persists it. Any string-based lookups of the old method names, such as Invoke-style calls or UI event bindings set up in the editor, also need a look, because the compiler would not catch them.

I am deliberately leaving the local names alone. Locals such as toLanrerel_GiftPackage, the parameter iLanrerel_GiftInfoClz and HomeModule's lanrerel_GP are private to their methods and do not affect any caller. Renaming them could come as a tidy-up later without widening this change. The comments that mention m_lanrerel_GiftPackage by name, such as the totalCount note in the activity UI, should follow the field name so they stay accurate.

For verification, the project must compile with no references to the old accessor or field names. A test should pin down that behaviour is unchanged. GetList_CanBuyGiftPackageBy should return the same gifts in the same order for a given ID list, including duplicates when an ID is passed twice. GetList_GiftPackageType should return the same tab keys. The activity red dot and the "isGiftShowNewState" value should match what they were for the same server response. The recommend flow should still show a window only when the can-buy list is non-empty.